Drinking a potion from the potion menu does nothing visible or useful. The menu asks the player to play drink animations in the range 2309 to 2318, but only the health potion's drink (2319) is ever built into the player's base animation set. So choosing a potion from the menu has no animation, and the potion is never applied. Every potion in the menu should get a drink animation that looks like the health potion's. Partway through, it should apply the chosen potion, and at the end it should return the player to standing in the direction they face.

The method that builds the player's base animations sets up standing (0-3) and walking (4-7) for each direction. It then adds one drink animation, 2319, which the health potion use in _Item_Use plays. At trigger frame 3 that animation fires callback animation 11, which heals and uses the potion up through _Player_ActivatePotion. At its end it plays the wanted-quad animation 0, so the player ends standing the way they face. Nothing registers IDs 2309 to 2318. That is probably why a drink started from _Player_UsePotion never plays and never reaches the callback that applies the potion.

The menu drinks should behave like the health potion's drink, apart from which callback fires at the third frame. As I read it, callback 10 applies the potion to be drunk, also via _Player_ActivatePotion, while callback 11 is the health-potion path. I still need to confirm in the callback handler that 10 really does that for the menu and that it expects to be reached from these IDs.

I could add ten more near-identical constructor calls, but that would copy the same sheet, origin, frame size, loop and cancel settings eleven times. That invites them drifting apart. A single loop over 2309 through 2319 inclusive keeps one definition. Inside the loop, a conditional picks callback 11 for 2319 and 10 for every other ID. Each animation is built with its own ID as the key and as the first constructor argument, so the dictionary key and the animation's own ID match. The sheet "Potion/Drink" and the frame count were plain picks before, and they stay plain picks now. The comment should say so, and it should name both entry points and both callbacks. The doc comment on the method also needs to say potions' drinks 2309-2319 instead of only the health potion's.

The bounds need care. The loop counter is a ushort and the upper bound 2319 is inclusive, so there is no wraparound. Exactly eleven entries are made. Only 2319 maps to callback 11, and 2309 in particular must get 10. Because the health potion's entry is rebuilt by the loop, its settings must stay identical to what it had: direction 2, frames 6, Clamp, IgnoreIfPlaying, and the end transition to 0.

A test should check that IDs 2309 to 2319 all exist after the base set is built, and that 2308 and 2320 do not. It should check that each entry fires its callback at frame 3, with 11 for 2319 and 10 for the rest, and that each one ends by playing wanted-quad animation 0.